After Windows authentication, the update provider sends the browser to whatever address arrives in the "redirectUri" query parameter, even one on an unrelated host. The handler should only send users back within this application. Anything else should get a plain error response instead of a redirect.

Right now the handler reads redirectUri from the query and logs it through IoC.TechLogService. It then appends "&u=" plus paramStr and calls context.Response.Redirect with no check on the value. The user's parameters can therefore end up on any site named in the link. I'll add a small check before the redirect. If it fails, the handler sets status 400 and returns without redirecting.

The check accepts two forms. The first is a path starting with "/", but not "//" or "/\", because browsers treat those as other hosts. The second is an absolute http or https URI whose host matches context.Request.Uri.Host, ignoring case. An empty value, other schemes and unparseable strings are rejected. I'm comparing by host, not by port or scheme, so proxies that change those keep working. Tests should cover a relative path, a same-host absolute URI, a foreign host, a "//" prefix, a missing value and a javascript: scheme.